One of the MixReport report routines does not compile. Its body uses VchPrintModule, but the routine never gives it a value, so the project fails to build. The report should build and run against the active company's model, as the other report windows do.

The routine starts by taking BalanceRecalc from AppGlobals.QueryExecutor and declaring ReportRowCount. Further down, its body probably still uses VchPrintModule, a name that neither this routine nor the class defines, so the compiler rejects it. Sibling report files in MixReport have the same kind of gap: one needs a gs reference to the report, others need a dbtype or BSDate date-type constant. Those are being filled in the same way, with a local at the top of the routine.

I will declare VchPrintModule as a local string and set it from DatabaseHandles.ActiveModel, since that is the current model the rest of the app works from. I could add a class-level field, but other report files would then share a value they do not need. A local keeps the fix inside this one routine. I still need to check every use of VchPrintModule in the body and confirm that a plain string fits each one. The fixture-driven report tests should prove that the routine builds and loads rows for the active company.